In the SubjectKind import code, a few local variables have names that say nothing, such as `fields2` for the list of lower-cased column names in the read callback. That makes the column filtering harder to follow. Give these locals descriptive names without changing behaviour.

In the ReadData callback, each column name in dtRet has its spaces stripped. It is then lower-cased and collected into `fields2`. Names not in Flds are computed with Except and removed from the table before the chunk is inserted. The name `fields2` hints that there is some other "fields" list, but nothing nearby explains what that is. The list only holds the normalized column names of the current chunk, so `columnNames` says what it is. This is a pure rename. The Except against Flds, the lower-casing and the column removal all stay as they are.

The sibling files get the same treatment. `FilePath` holds a reader, so it becomes `reader`. `flag` becomes `found`, `ss` becomes `value`, and `tmpcnt` becomes `batchCount`. I have to replace every use within each scope so nothing still points at an old name. The compiler will catch any I miss. No test should change. An existing import test should still drop extra columns and keep the Flds columns.